Painting through this control's paint-context setup fails on non-Windows platforms. It always asks gdi32 for the device technology, and gdi32 is not there. The control should render on those platforms by treating the device as a screen. Behaviour on Windows, including printer detection, must stay the same. The HDC must also always be released, even if the query throws.

Right now the method stores the Graphics in _PaintContext, calls dc.GetHdc(), asks UnsafeNativeMethods.GetDeviceCaps for TECHNOLOGY, and then releases the HDC. A TECHNOLOGY value of 0 or DT_RASPRINTER counts as a printer, and anything else counts as a screen. On Mono or .NET on Linux and macOS there is no gdi32, so the P/Invoke probably throws DllNotFoundException or EntryPointNotFoundException. Because ReleaseHdc is not in a finally, an exception leaves the Graphics locked, and any later call on it fails too.

I'll start deviceFlag at DT_RASDISPLAY and only query when Environment.OSVersion.Platform is Win32NT. I'll also wrap the call in try/finally so ReleaseHdc always runs. I could catch DllNotFoundException instead, but checking the platform first avoids the cost of a thrown exception on every paint, and it keeps the HDC lock off platforms where nothing uses it. The default has to be DT_RASDISPLAY and not 0, because 0 would send the code down the printer path. Other P/Invoke call sites in the project probably need the same kind of guard, and those still need a look. A test should check that a non-Windows platform takes the screen path, and that on Windows a printer Graphics is still detected as a printer.